In Presupuestos > Partidas, Nuevo, the code box cannot be typed into, so a new item has to get its code when it is saved. Right now it may not receive one. Then a second new item can overwrite the first, and searching for a saved item by its code does not find it. Each new item should get its own code that can be found in Buscar.

In FormEPartidasSub, TxtPartida stays disabled when VELTEVIK_AccionActual is "Nuevo", so the only place a code can come from is the save, probably through the @PartidaAct parameter in the save statement. The likely fault is that the generated code never comes back into TxtPartida. It may also be that the save runs with an empty code, so a second "Nuevo" writes to the same empty key and replaces the first item. I want the save to assign the code and put it back into the form, not to make the box editable, because the disabled box shows the intended design. I still need to check how @PartidaAct is declared and read after the save, and how VELTEVIK_LlaveActual3 (set to 1 here) feeds into making the code.

The test should reproduce what a user does. It runs Nuevo twice with different names ("Losa 39A" and "Losa 39B"), unit "m2" and group "01", clicks ButtonGrabar each time, and keeps the TxtPartida value. Neither code may be empty. It then opens FormBPartidas in Buscar, searches by the first code, and expects exactly one row, with the name "Losa 39A". That single match shows the second save did not overwrite the first. The Dialogos wrapper must record no dialogs, so the save cannot succeed only by way of an error message.